Each UI test class carries its own copy of the helpers for reading designer controls and private fields and for answering modal windows. The copies behave differently: some match a dialog by its type name as a string, some walk base types and some do not, and one quietly returns nothing when no dialog ever appears. The main-window tests should use the same shared helpers as the other UI tests, so that a missing or unexpected modal window fails the test and reading a member works the same way everywhere.

In the main-window tests, two private helpers do the work now. Fermer_Dialogue starts a 200 ms timer and runs the action. On each tick it looks through Application.OpenForms for a form whose type name equals a given string, reads Mono's private msgbox_text field if it has one, runs an optional callback, closes the form and returns the title plus the message. Controle reads a non-public property by name on the form's own type. The tooltip test does not use Controle because _toolTip is a field, so it calls GetField inline.

The trouble is that this is the third or fourth version of the same idea. The key-dialog tests have Ctl, Quand and Message, with their own error capture in m_Erreur. The licence-window tests have Membre, which walks base types and tries properties then fields, and Avec_Reponses, which queues responses and asserts that all of them were consumed. The control tests have yet another Modale. Fermer_Dialogue is the weakest of these. If no dialog opens, it returns Nothing, and each caller has to remember Assert.NotNull. Because it matches on a string, a renamed form class would silently stop matching. It also runs the callback from inside the Tick, so a reaction that opens another modal would stall the timer.

I want the main-window tests to use the shared Membre(Of T) and Avec_Reponses that the other classes now use, with their removed local copies replaced. Membre(Of T) covers both the designer properties such as ts_btn_Liste_Nouveau and btn_Fermer and the _toolTip field, so the inline reflection goes away. For dialogs I add one small local helper, Fermer(Of T As Form), that builds an Action(Of Form). It asserts that the window is of type T, runs the optional p_Pendant, and then closes the window. This replaces the string type name with a compile-time type. Avec_Reponses already fails when a queued response goes unused, so the Assert.NotNull calls after each dialog are no longer needed. For the upgrade warning, Repondre(DialogResult.OK) answers the message box, and the collected message texts come back from Avec_Reponses, so .Single() both checks that exactly one box appeared and gives its text. I could have kept Fermer_Dialogue and only switched its matching to a type parameter. That would still leave a separate timer mechanism here and the silent-Nothing behaviour, so I do not.

There are some edge cases. The message test used to get the title followed by the body. Now it gets only what the shared helper extracts, which is probably just the message text. Assert.Contains on the "0.9.0 va mettre à jour…" sentence should still hold, but I need to check it. If Assert.IsType fails inside Fermer, the exception is raised in a BeginInvoke callback during a modal loop. I need to look at whether the shared Avec_Reponses surfaces that exception as a test failure rather than leaving the dialog open, since the key-dialog tests previously needed m_Erreur for exactly this case.

Beyond this file, the shared helpers have to exist in one place that all test classes can reach, with Avec_Reponses returning the list of message texts and Repondre available. KeyDialogTests, LicenceWindowTests and ControlTests drop their local copies at the same time.

The tests should pin down the following. Clicking Nouveau opens exactly one frmCleActivationLN, and the list reloads to one line. Modifier on row 1 opens frmLicenceNommee, reloads four lines and keeps the current row at 1. Modifier on row 0 shows a single message box containing the 0.9.0 warning and opens no frmLicenceNommee. The About menu item opens frmAProposDe. In each case the test fails if the expected window never appears or has the wrong type.